Fish are meant to climb or dive at no more than about 27°, but a strong floor or ceiling push still sends them up or down almost vertically. Whatever the push, they should swim at a slanted angle, keeping their horizontal heading.

In the velocity resolve, `desDir` is the normalized force. I clamp `desDir.Y` to ±0.45 and then renormalize. The clamp assumes the vector stays unit length, but it shrinks only Y. When the force is nearly vertical, the X/Z part is tiny, so renormalizing scales Y back up. For example, (0.1, 0.99, 0) clamps to (0.1, 0.45, 0), which normalizes to a Y of about 0.98. The cap is lost for exactly the floor and ceiling cases it exists for.

So after clamping, I rescale the horizontal (X, Z) part to length sqrt(1 − Y²). That keeps its direction and brings the whole vector back to unit length with Y at the clamped value, a slope of asin(0.45), about 27°. I keep the final normalize as a cheap safety step. I considered lowering the clamp bound instead, but that only moves the problem. If the horizontal part is near zero, I skip the rescale to avoid normalizing a zero vector. A purely vertical force still comes out vertical, and that case probably needs its own look. A test should feed a near-vertical force and check that |Y| is at most 0.45 and that the X/Z direction is unchanged.